Two pieces of the Windows.Media projection are missing or not verified. Constructing a `VideoEffectDefinition` from an activatable class id should go through the class's activation factory. The resulting object should wrap the native definition that the factory returns. `MediaTranscoder.VideoProcessingAlgorithm` should be readable and settable, with values passed faithfully to and from the native transcoder. Effect pipelines depend on both: callers name their effect by class id and pick a processing algorithm. Coverage should prove this against a fake native object, so it runs without the real media stack.

The goal is to route the `VideoEffectDefinition(string)` constructor through the `IVideoEffectDefinitionFactory` Create slot. I also want to reach `VideoProcessingAlgorithm` through the `IMediaTranscoder2` getter and setter slots. The factory wrapper calls slot 6 with an HSTRING and hands back a raw pointer. The class then wraps that pointer through its object-reference constructor. The ABI interface for `IMediaTranscoder2` puts the getter at slot 7 and the setter at slot 8, with the enum passed by value. `VideoCompositorDefinition` gets the same factory shape. It probably deserves a matching test later.

I prefer a test built on `NativeObject` fakes over a real Windows runtime. Real fakes let me check the exact ABI traffic: which slot is hit, with which argument, and in what order. The test needs three unmanaged callbacks. The first is a `CreateDefinition` that records the decoded class id and returns the fake definition's `IVideoEffectDefinition` pointer. The others are a `SetInt32` and a `GetInt32` that record "put" and "get". The enum is 32 bits on the wire, so plain int signatures fit. Slot 6 of `IMediaTranscoder2` (`PrepareMediaStreamSourceTranscodeAsync`) is never called here, so it can be left as `IntPtr.Zero`.

The factory wrapper keeps its instance only once the factory is found. So the test must register the fake factory and its "Create" result before constructing anything. The same applies to the transcoder's "ActivateInstance" result. I also want the getter's value to differ from what was set. If the fake's get returns 1 after a put of `Default` (0), reading back `MrfCrf444` proves the value comes from native code and is not cached on the managed side.

The test should pin down four things. First, the factory sees exactly one call, "Create(Contoso.Sharpen)". Second, the constructed definition's `IWinRTObject.NativeObject.ThisPtr` equals the fake definition's `IVideoEffectDefinition` pointer, so no extra wrapping or QI slips in. Third, the property reads back `MrfCrf444`. Fourth, the transcoder's calls are exactly "put(0)" then "get()", in that order, which confirms each accessor hits its own slot once. The file will need `Windows.Media.Effects` and `Windows.Media.Transcoding` usings.